When the dinghy sits beside the mothership and drifts a little closer, its pickup sensor also enters the mothership's tender sensor. After that, the dinghy should still count as the tender, and a full transfer of its catch to the mothership should still go through.

The tender sensor probably reacts to every collider that enters it. It looks for a floating object on that collider and takes the result as the current tender. The dinghy's pickup sensor has no floating object, so when it enters second it likely replaces the real tender with nothing. The transfer menu then has no source, and the mothership ends up without the fish. I want colliders without a floating object to be ignored on enter, and probably on exit too, so they cannot clear the tender. I prefer that over filtering by tag or layer, because it covers any stray collider and not only this one sensor. I still need to check how the exit handler matches colliders.

The test launches the fleet and gives the dinghy 15 cod. It switches control to the cruiser, nudges the dinghy left so both of its colliders overlap the sensor, and lets the scene settle. Then it opens the notification, sets all to max, and continues the transfer. The key assertion is that the cruiser's cod quantity is exactly 15, which proves the dinghy stayed the tender and the whole catch arrived.